Picking "UTC+13:00 Tonga, Phoenix Islands" or "UTC+14:00 Christmas Island" as the time zone makes the device's clock land on the wrong side of UTC, 13 or 14 hours behind instead of ahead. These two zones should produce the local time their labels promise.

The dictionary maps each localized zone label to a POSIX TZ string. In POSIX notation the offset is the amount added to local time to get UTC, so zones east of Greenwich carry a minus sign. The neighbouring entries follow this: New Zealand is "NZST-12…", Kamchatka is "PETT-12…", Chatham is "CHAST-12:45…". The Tonga and Christmas Island entries, though, are written "UTC+13" and "UTC+14". That follows the label's everyday sign, not the POSIX sign. A POSIX parser reads them as 13 and 14 hours west of UTC, which is 26 or 28 hours off from the intended time.

The fix is to flip both signs to "UTC-13" and "UTC-14", matching the other eastern entries. Neither zone has daylight-saving rules, so the plain abbreviation-plus-offset form stays as it is. The western entries elsewhere in the table probably deserve a quick look for the same inversion. A test should check that each of these labels resolves to a TZ string whose parsed offset puts local time 13 or 14 hours ahead of UTC.